The event log store misbehaves in two places. When a log entry has no provisioning agent or no command GUID, writing it passes a plain null as the parameter value. Application and User already handle this case and store a database null. The second problem is on reading: timestamps and execute dates come back as month-first text, but they are parsed with the machine's current culture. On a server with a day-first locale, the dates get swapped or the read fails. Missing agent and GUID values should be stored as database nulls, and reading should give the correct dates on any locale.

On the insert path, Application and User are each checked for null and swapped to DBNull.Value. ProvisioningAgent and CommandGuid are handed straight to AddWithValue, and a comment notes that they stay as plain null. With OleDb, a parameter whose value is a CLR null is most likely treated as having no value at all, not as SQL NULL. So a log item without an agent or GUID probably fails at ExecuteNonQuery or gets rejected by the provider. I will treat both fields the same way as Application and User: use the value when it is non-null, otherwise DBNull.Value, cast to object so the conditional type-checks. The comment that explains the old difference goes away, because the difference goes away.

On the read path, the SELECT formats TimeStamp and ExecuteDate with TO_CHAR using 'MM/DD/YYYY HH24:MI:SS'. That text always puts the month first. Convert.ToDateTime with no format provider uses the current culture, so under a day-first locale "03/04/2024" comes back as 3 April instead of 4 March, and a day above 12 throws. The invariant culture reads the short date as month first, which matches the SQL format. So I will pass CultureInfo.InvariantCulture to both Convert.ToDateTime calls and add the System.Globalization using. ParseExact with the matching .NET pattern would be stricter. It would also mean keeping a second format string in step with the SQL one, and the invariant culture already parses this shape. The comment above the query should say the dates are month-first and read with the invariant culture.

EventType comes back as TO_CHAR of an integer and goes through Convert.ToInt32 with the current culture. Plain integers are unlikely to be affected, so I am leaving that call as it is. The DBNull checks on the read side for ExecuteDate, ProvisioningAgent and CommandGuid already exist and do not change. Whether the columns allow NULL in the schema still needs a look, but the reader already expects nulls in them.

Tests should cover three things. First, insert an item with a null ProvisioningAgent and a null CommandGuid, and check that it stores and reads back as unset. Second, under a culture such as en-GB or de-DE, read back a row whose day is above 12 and check the month and day are correct. Third, check that an ExecuteDate left null in the database still comes back as VALUE.NO_DATE.